The Facebook Ads, Google Ads and Bing Ads connectors each carry their own copy of the same plug-in code. That code covers the host and instance statics, the saved-query lines, the connector name taken from the namespace, the accounts menu entry, opening the report or insights page, and the "not signed in" answer for report jobs. Only the page route, the display name and the account store really differ between them. Keeping three copies in step is error-prone. The shared behaviour should live in one place, and each connector should keep only what is its own, with no change in what the host sees.

Today each ads `Connector` repeats the same members. Its host constructor stores `this` in `Ae3vqz8x` and the host in `AeXJ9wj`. `AeQwWX` holds the lines the page was opened with. `AeJB0zv` strips a prefix from `typeof(Connector).Namespace`, and `AeQYZ2v` returns the single accounts menu entry. `AeQQGW` returns `values` when cancelled, waits for `aeCore.Ae1xvgw` if the core is not ready, and stores `values ?? new List<string>()`. It then calls `AeXJ9wj.Ae5qVyv(route, AeQwWX, 700, 800, cts)`. `Aeg9xg` returns null when cancelled and otherwise calls the account store's `AeNotSignedIn`. Only the route string, `Aeq9x8yJ` and the account type (`AeXbzV`, `AeX7bZq`, `Aex6b6z2j`) vary.

I'll put the shared members into a base class next to the existing `AeAdsAccounts<T>`, as `AeAdsConnector<TConnector, TAccounts>`. The curiously recurring parameter matters here. A plain non-generic base would make `AeXJ9wj`, `Ae3vqz8x` and `AeQwWX` one set of statics across all three connectors, so opening Facebook's page would overwrite Google's saved query. With a generic base, each closed type gets its own statics. The same parameter lets `Ae3vqz8x` stay typed as the concrete connector through a cast, and lets `AeJB0zv` still read the derived connector's namespace. `TAccounts` lets `Aeg9xg` call the right store's not-signed-in check. `AeNotSignedIn` therefore probably moves into the base, where it can use `TAccounts` for its account lookup and token fetch, with the same message.

Each connector keeps its parameterless and host constructors, its `Aeq9x8yJ` and `AeQB2z9x`, and a one-line `AeQQGW` that passes its route to a shared `AeOpenPageAsync`. Facebook keeps its `AeQ1bgW` cache. Google keeps its customer-accounts member. Bing's `Credentials` helper still needs a home on the Bing connector, and I need to check that its report page reads it from there. The host probably finds these members by name on the concrete type, so I should confirm it also resolves inherited public members.

Tests should pin down the following. Each connector opens its own route. A cancelled token returns the given values, and a null list becomes an empty one. `AeJW3k8g` still yields each connector's own namespace-derived name. Setting the saved-query lines or host on one connector leaves the others untouched.